Several GET routes on the tickets service answer as if they do not exist. These include ticket lookups, the grouping and state combos, the duplicate checks, the searches and the "maxima" queries. The same happens with the visible-tickets query by client. The interface declares each of them with its URI template and JSON format, and clients call those exact paths, but the requests never reach the implementation. Every route the interface declares must be reachable with its documented path, query variables and JSON response, so that the web front end can load, search and validate tickets again.

The service contract for tickets declares a long series of methods, and each one has a WebInvoke attribute giving it a verb, a UriTemplate, a body style and JSON formats. Many of the GET methods carry only that attribute and nothing else. Examples are TicketsGet, TicketsAgrup1FillsCombos, TicketsSeguimGet, TicketCodigoDuplicado, TicketsFind, the Agrup1 and Agrup2 Get/Duplicada/Find/Maxima methods, the Estados methods and VTicketsGet. In WCF, WebInvoke only describes how an operation maps onto HTTP. It does not make a method an operation. The contract description is built from methods marked with OperationContract, so these methods are probably skipped, and the web dispatcher never learns their templates. That explains why the requests fall through as unknown endpoints.

The fix is to mark each of these methods as an operation, next to its existing WebInvoke. I keep WebInvoke with Method = "GET" as it is and do not switch to WebGet. A GET declared through WebInvoke behaves the same way, and changing the attribute type would only add churn with nothing gained. WebGet would need OperationContract as well, so it would not remove the missing piece. I also keep every UriTemplate, body style and format unchanged. The doc comments already promise clients exact spellings, for example TicketsSeguimGet without the underscore and the Tickets prefix on TicketsEstadosFillCombos, and those spellings must stay as they are.

Exposing these methods activates checks the host has not been applying to them. Each template variable must match a parameter name exactly. The comments call this out for TicketsAgr1 and TicketsAgr2. If any pair disagrees, the service probably fails when the host opens, not when the request is made. So after the change I need to confirm the whole host still starts, not just that one route works. Typed query values now take part in binding too. An Int32 like CodTick or IdEst rejects a non-integer before the implementation runs, an absent idcliente arrives as 0, and an absent string like ids arrives as null. Those behaviours match what the comments already describe.

Template and verb pairs must also be unique across the contract. The save routes share one template and are told apart by POST, PUT and DELETE, which is fine as long as each verb appears once per template. Operation names must be unique too, so any overloaded method in the interface would now clash and would need a look.

The same omission shows up in other contracts of this service namespace: the electronic documents save routes, the resources and inventory queries, the barcode template operations and the maximums and minimums searches. They need the same marking so the whole service is consistent. Any remaining interface in the project should be checked for WebInvoke without OperationContract.

A test should host the service and call each newly exposed GET route with its documented query variables, asserting that the response is JSON and not an endpoint-not-found response. It should check that TicketCodigoDuplicado with a non-integer CodTick is rejected before the implementation, and that VTicketsGet without idcliente reaches the method with 0. It should also check that the host opens cleanly, which guards against template and parameter name mismatches across all contracts.